When a contract download ends for an exchange that has no ticker of its own, the market watch fails in its end-of-download handling, because it assumes every exchange has its own ticker. That exchange is probably never marked as downloaded. The market watch should handle both kinds of exchange cleanly. Now that it also takes live ticks and index values from the shared feed hub, a closed market watch must stop receiving them, so disposed windows are neither kept alive nor updated.

When the contract download for an exchange ends, the handler counts the exchange as complete. It then indexes WebsocketMap[exchange] directly to unhook ContractStartEndEvent, ContractNewScripEvent and ContractRemoveScripEvent, and removes the entry. Only exchanges streamed by their own Ray.MarketTicker are in that map. For an exchange served by the shared market data source, the lookup probably throws a KeyNotFoundException, assuming the map is a Dictionary. Global.ContractDownloadFlag[exchange] = 1 then never runs. I'll use TryGetValue and do the unhook and removal only when a ticker is found. The shared source's events must stay hooked, because DeregisterEventsCall removes them later; unhooking them here would cut off other exchanges still downloading. The flag and the completion count must be set in both cases.

The grid now subscribes to m_frmMain.DataApi.MarketDataUpdate and IndexUpdate when it is built. The hub outlives any one market watch, so without a matching unsubscribe a closed window stays reachable and keeps getting ticks posted to it. I'll remove both handlers in Dispose when disposing is true, before the components are disposed. The handlers still check m_Disposed and IsDisposed, because a tick posted just before disposal may still arrive. The new handler signatures need the GALNOTIA.DataFeed using. A test should pin down two things. First, a download end for an exchange that is absent from WebsocketMap still sets its ContractDownloadFlag and does not throw. Second, after Dispose, raising the hub's events no longer reaches the disposed control.